Opening a data file by its bare name, with no folder part, does not work today: Openfile.openfiledata should resolve such a name against the current working directory and load it like a full path would. Users often type just the file name, so this matters.

Today Openfile.openfiledata takes a path and reads the element lines (el, tri, mx and so on) into a FileDataResult. The existing test always hands it a full temp path, so nothing checks a bare file name. My guess is that the loader splits off the directory part of the path, perhaps with Path.GetDirectoryName, and uses that piece directly. For a bare name that piece comes back empty, so the lookup fails instead of falling back to the working directory. I still need to read the method to confirm where it breaks. The fix belongs in openfiledata itself, where the name is turned into a full path, so that every caller gets the same behaviour. Asking callers to pre-qualify names would not fix that.

For the test, I reuse the temp file the test already writes. I set Environment.CurrentDirectory to its folder, open it by Path.GetFileName, and assert that three elements come back. Then I restore the old directory before the file is deleted. Because the working directory is shared by the whole process, a try/finally would be sturdier. It should also be checked whether other tests running in parallel depend on that directory.